When a GpkgStandardBinary is built with one of its constructors instead of Read, calling GetGeometry fails because no WKB reader was ever assigned. Any instance, however it was created, should be able to turn its well-known bytes into a geometry.

Right now the static Read method stores the WKBReader it was given in _wkbReader, and GetGeometry calls _wkbReader.Read on WellKnownBytes directly. The existing comment already admits that instances made through the constructors have no reader. So GetGeometry on such an object dereferences null and throws, even though WellKnownBytes and Header may be perfectly valid. After parsing, it sets SRID from Header.SrsId and applies the header extent only when MRange differs from Full; none of that needs to change.

The smallest fix is to use _wkbReader when it is present and otherwise a fresh default WKBReader. That keeps whatever configured reader Read passed in, which probably carries settings the caller cares about. Forcing every constructor to take a reader would break existing callers. I also update the comment to say constructor-built instances fall back to a default reader. A test should build an instance through a constructor with valid WKB and check that GetGeometry returns a geometry whose SRID matches the header. It should also check that a Read-built instance still uses the supplied reader.